The business-partner wrapper is harder to read than it should be, and it differs in style from the sibling wrapper that handles items. It stores a bool in a temporary only to return it. It checks the template flag by turning a bool into text and comparing that text to "False". It compares the property-type name through a ToString call that adds nothing, calls ToString twice on the field type, casts child nodes that are already typed, and sets a local to null when the next statement ends its use. I want these read and write paths to say what they mean plainly, with exactly the same behaviour as now.

At present the GetByKey wrapper assigns Businesspartners.GetByKey(unCardCode) to a local named retorno and then returns it. GetPropiedades adds each copied object to unosObjetosNuevos, then sets objeto to null, then recurses into each child. The cast to INode<ObjetoVO> on those children is probably redundant because DirectChildren.Nodes most likely already yields that type, but I need to confirm that before removing it. SetPropiedades decides whether to write a node with unosObjetos.Data.EsPlantilla.ToString().Equals(Boolean.FalseString). For a plain bool that is just !EsPlantilla. The user-field check calls ToString on TipoPropiedad.Nombre, which is probably already a string. When field metadata is read, campoSAP.Type.ToString() has a second ToString on the end.

None of this is a bug. It is noise, and it hides the real control flow: templates are skipped while their children are still visited, and children are read once per parent row while that row is current. The sibling items class follows the same patterns, such as the "False" and "True" string comparisons, the explicit casts on UserFields.Fields, and a hijo temporary with an extra loop variable. I plan to tidy both classes together so they stay alike. I am keeping this as a behaviour-preserving change. I am not changing the structure of the loops, and I am leaving the try/catch wrappers alone, so the diff stays reviewable.

On edge cases: the bool-to-text comparison and the negation agree for every bool value. If EsPlantilla were nullable, !EsPlantilla would not compile inside the if, so the compiler will catch that case. If Nombre turns out to be a non-string type, dropping its ToString changes which Equals overload runs, so I will check its declared type first. A null Nombre throws in both the old and the new form. Setting the local to null before it goes out of scope has no effect, so dropping it changes nothing.

Tests should confirm that the behaviour has not moved. Template nodes get no property writes, but their children are still written. GetPropiedades adds one copy per line and visits the children per row. A user field's Tipo.Nombre stays the enum name of the field type. GetByKey still returns whatever the underlying object returns.